The document generators need to build against the Grassland libraries that replace Velvolor. The credit note generator must still fetch the note together with its CreditNoteLines and choose its data layout by template type, so printed credit notes keep their lines.

Today the credit note generator resolves IServiceBase<CreditNote> and calls GetItem with the id string followed by "CreditNoteLines" as a loose extra argument. It also matches template.Type against Foundation.TemplateType.MSReporting and Foundation.TemplateType.Docx. Other generators are moving from the Velvolor namespaces to Grassland, and their GetItem calls now pass their include paths as one explicit string array. I'll do the same here with new[] { "CreditNoteLines" }. That keeps every generator calling GetItem the same way, and it probably avoids an overload or signature mismatch in the new service interface. I still need to check that interface.

I'll refer to TemplateType by its plain name rather than through the Foundation prefix. The prefix probably no longer resolves once the namespace changes, and I still need to confirm that this file imports the Grassland namespace for it. The switch keeps the same cases and its default branch. A test should pin two things: a saved credit note must come back with its lines, and both the MSReporting and Docx paths must still receive their data sets.